The SXW24 servo controller's channel-mapping dialog still depends on the old MarilouPHX and Marilou.Devices libraries. That keeps it from being hosted as a robot-compatibility plug-in. It should open on the host's robot and save the mapping file only when the user confirms.

The SXW24 form takes a MarilouPHX.PHX in its constructor, and the file imports MarilouPHX and Marilou.Devices. Those libraries are no longer what the host uses. The robot model is now BelrivelPHX.PHX, which carries the robot's devices. So I retarget the constructor parameter and the imports to BelrivelPHX, and I do the same for ServoLine, which also takes the PHX. Apart from those imports and the constructor, the body that builds the servo lines should carry over unchanged.

The host-side plug-in will open the dialog with ShowDialog and save the ini file only when the result is DialogResult.OK. Right now the OK handler just calls Close, so the result comes back as Cancel and nothing would ever be saved. I set DialogResult to OK before closing in that handler, and I leave Cancel and closing the window as "not saved".

A test should drive the plug-in with a small robot and check two things: that confirming writes the mapping file, and that cancelling leaves it untouched.